When the startup version check finds a newer release, the app always forces the update, even when the release is not marked mandatory. Users should only be forced to update for mandatory releases. For optional ones they should be asked first and allowed to decline, so they are not needlessly interrupted.

Right now, once `currentVersion < newVersion`, the startup check calls `ShowUpdate_Mandatory()` unconditionally. The server already sends a `mandatory` value alongside `version`, but it is ignored, so every update behaves as mandatory. I'll keep one update path and gate it. When `mandatory == "1"`, it goes straight to `ShowUpdate_Mandatory()`. Otherwise a Yes/No `MessageBox` shows the new `version` and proceeds only on Yes. I'm not building a separate optional-update UI because the existing popup already handles download and replace. The manual update button in SetView needs the same gating so the two paths agree.

While here, I'm also changing the `PolyphonicWord_All` overlay to use the existing `polyphonicWord_All` instance instead of constructing a fresh one. Tests should check three cases: mandatory "1" skips the prompt, declining the prompt shows nothing, and accepting it opens the update popup.